Storm scarring of a sky tram rig misbehaves because the scar cooldown stamp is saved on the rig but measured against a clock that restarts each session and differs between peers. After a reload, a rig can go unscarred for a long time. Timing may also disagree between players. The cooldown should keep working across reloads and be the same for everyone.

Right now the scar check reads Time.time, compares it to the KeyScar float stored on the ship's ZDO, and returns early while the current time is still below that stamp. The stamp is written before the body check, so the per-rig 12 s window is spent even when no body is found. The trouble is that the stamp persists on the ZDO while Time.time counts from the start of the local session. After a reload, "now" starts near zero, far below an old stamp, so the rig can go unscarred until the session catches up. Different peers also have unrelated Time.time values, so the same stamp means different things to each of them.

I'll use ZNet.instance.GetTimeSeconds(), the world time, which persists across reloads and is probably shared by peers. I'll fall back to Time.time when ZNet.instance is null. The cast to float may lose precision in very long worlds, but it matches the stored float. Existing saves with old small stamps stay harmless, since world time will already be past them. I'll also update the KeyScar doc to say it holds the next allowed time. Whatever writes the stamp should probably use the same "now", and I still need to check that. A test should pin down that a stamp saved before a reload does not block scarring once world time passes it.